A freshly generated match-three board can already contain lines of three, or two-by-two squares, of the same colour before the player has made a move, so the level starts by clearing itself. Each new board should start with no ready-made matches among its randomly coloured tiles. Starting a new level should also begin clean: no explosion still marked as running and no rocket target still claimed from the previous board. Entities created from prefabs should carry the name they were created with, so that the scene hierarchy stays predictable when it is inspected or looked up by path.

Today, when the board fills a random cell in `MatchThreeBoardIniatorSystem`, it calls `_levelData.GetRandomTileData(true)` with no knowledge of its neighbours, so three equal colours in a column or row, or a square of four, can appear by chance. Setup also never resets the explosion and rocket-target state. That state probably lives in statics, which would explain how it outlasts a board and leaves the next level thinking an explosion is active or a target is taken. Separately, `InstantiateOn` only uses its `name` argument when there is no prefab, so prefab instances keep whatever default name Unity gives them.

I don't want to scan and repair the finished board afterwards. Instead, at each random pick I collect the colours that would complete a pattern with cells already placed. Those are the two cells below in the column, the two to the left in the row, and the three cells forming a square with the one to the left. I pass that list to the random picker, so the picker needs to accept colours to avoid. This relies on the loop having already filled the cells at lower column and row indices, which the nesting probably guarantees. Reads check for negative indices and for a missing `targetTile` (holes or skipped cells), and those count as no colour. Fixed tiles from the level data are left as they are. A fixed tile placed later could still complete a match with random neighbours, and that case remains open. The resets of `ExplosionRadius` and `FlyingBombRocket` go right after the board root is created, before any tiles exist.

A test should load a level, read every cell, and assert that no line of three and no square of one colour exists at the start. It should also play a swap that makes a match, let the board settle back to waiting for the player, and check the moves and goals.